The client account opened/closed MIS report builds its SQL command by pasting the from and to dates into the text using the application's current culture. On machines whose regional date format differs from what the database server expects, the server misreads day and month or rejects the value, and the report returns wrong rows or fails. The dates should reach the server in a form it reads the same way whatever the client's locale or the server's date settings. This applies to both the opened and the closed listings.

Right now CommandForSQL is built by string concatenation, and FromDate and ToDate are appended with implicit conversion. That calls DateTime.ToString() under the thread's current culture, so the literal inside the quotes depends on the user's regional settings. The existing comment even says the server has to parse that format. With a day-first culture and a month-first server, 03/04 flips, and a day above 12 makes the call fail. Both branches have the same problem: the AccountType.Opened branch and the else branch that sends @Client_Opened_Closed='C'.

I will format each date explicitly as yyyy-MM-ddTHH:mm:ss with CultureInfo.InvariantCulture. SQL Server reads the ISO 8601 form with the T separator the same way regardless of DATEFORMAT or language, which the dashed form without T does not promise for datetime. The invariant culture keeps the separators and digits fixed. Moving the whole command to a parameterized SqlCommand would be cleaner, but the rest of the method builds a text EXEC string, including the @FamilyCode quoting. I'll keep the change to the date formatting, add the System.Globalization using, and update the comment so it no longer says the server parses the current culture's format.

Time of day is kept to the second. Milliseconds are dropped, and that should not matter for whole-day report bounds. A test should set a culture such as en-GB or one with non-Gregorian digits, build the command for both the opened and closed account types, and assert that @From_Date and @To_Date hold exactly the ISO strings. Callers that rely on the stored procedure's parameter types still need a look to confirm they are datetime-compatible.